A till customer collects a ticket by typing a four-digit PIN. Once more than about 200 tickets are waiting at the same time, a new ticket can receive the same PIN as an older ticket that has not been collected yet, so a customer may get someone else's ticket. A PIN also stays valid however old the ticket is, and wrong PINs are not counted, so the server's guard cannot limit repeated attempts. Every pending ticket needs its own PIN. Old tickets should stop answering, and each wrong PIN should count against the caller's address.

Today `CodeTicket` draws a random number modulo 10000 and only rejects values in `codes`. That list holds the last 200 codes issued, and its oldest entry is dropped past that. Nothing checks `ticketInfos`, the dictionary of tickets still waiting. After 200 newer tickets, an uncollected ticket's PIN can be issued again. `GetTicket` then loops over `ticketInfos.Values` and returns a ticket whose `CodePin` matches, with no regard to age, so two waiting tickets can answer the same PIN. When nothing matches, it returns an empty `TicketInfo` with `noTicket` 0 and tells the server nothing.

I could make `codes` longer, but any fixed size breaks again once enough tickets are waiting. The pending set itself is what must stay unique, so the draw loop also rejects any code held by a ticket in `ticketInfos` inserted within the last 30 minutes. `GetTicket` uses the same 30-minute cut-off when it matches. A ticket that is too old then neither blocks its code nor answers to it, and the code can be reused. The two windows must stay equal, or an old ticket could still be returned after its code was reissued. With many tickets waiting the loop takes more draws, but 10000 values leave a wide margin. While I'm in `CodeTicket`, the `RNGCryptoServiceProvider` gets a `using`.

To count wrong PINs, `GetTicket` needs the `HttpRequest`. I add it as a parameter and call `Guard.AddFail` on the remote address when no ticket matched, and `AddSuccess` when one did. Anything that calls `GetTicket` directly needs a look for the new parameter.

For tests, the existing flow records the guard's `Fails` count for 127.0.0.1 before sending a wrong PIN, then expects it to be one higher. A second test creates 800 pending tickets in process through `PostTicketActif`, because 800 HTTP calls would be slow. It asserts that all 800 PINs are distinct, which is well past the 200-code history. It then sets `Activer` on each ticket and posts it again, releasing them the way the till does.